The nodal editor's Block control carries its own hand-maintained copy of the XAML wiring: the InitializeComponent loader, the IComponentConnector.Connect switch and the context-menu fields. With the markup compiled as part of the project, that copy clashes with what the build produces, and it can quietly drift from the XAML. Block should build cleanly next to its block.xaml and still get its context menu and items, with the markup as the only source of the wiring.

Right now Block is a plain class implementing IComponentConnector. It declares _BlockMenu, _BlockMenuEdit, _BlockCopyReference, _BlockConvertTo and _contentLoaded. Its InitializeComponent loads "/ZENDARIX-Tools;component/editors/nodaleditor/block.xaml" through Application.LoadComponent, and Connect assigns ids 1 to 4 to the context menu and its three items. Those members are tagged GeneratedCode("PresentationBuildTasks"), so they copy exactly what the markup compiler emits for a XAML-backed class. Once block.xaml goes through the build, everything is defined twice. The hard-coded ids also depend on the XAML element order. I'll make Block a partial class, drop the interface from its declaration and delete the duplicated members, so the markup compiler supplies the whole connector. I prefer this to keeping the hand copy and excluding the XAML from compilation, because then nothing has to be kept in step by hand. MeshEditor_Animation gets the same treatment.

The constructors still call InitializeComponent and merge DefaultBlockResource into Resources, which should now come from the generated half. block.xaml probably needs a look. Its x:Class must be HHTools.Editors.Block, the menu and items need x:Name values matching the old field names, and any code using those fields must still compile. A test should construct a Block and check that the content loads and that _BlockMenu and its items are non-null and wired to the right elements.